When a ship's hitbox collides with something, the front/back check comes out backwards. Obstacles ahead are treated as behind and vice versa, so the ship reacts wrongly to what it runs into. Hits in front should count as in front, and hits behind as behind.

Right now `tmp_vec` is the ship root's position minus the flattened contact point. That vector points from the contact toward the ship. So `direction`, the dot product with `transform.root.forward`, is negative for a contact ahead and positive for one behind. The logic after it compares the sign of `moveDegree` with `direction`: a matching sign stops the ship, and an opposite sign takes the other branch. A ship moving forward into something in front therefore gets the opposite-sign handling instead of stopping. I reverse the subtraction so the vector points from the root to the contact, and I fix the comment to match. Flipping the sign at the comparison would also work, but it would keep the confusing meaning.

For edge cases: when `moveSpeed` is zero, `moveDegree` is zero, so it never matches a sign. A contact right at the root gives a vector that is zero except for the root's y. The root's y is not flattened while the contact's is, so that needs a look. Any other code that reads this sign needs checking too. A test should check that forward motion into a front contact stops the ship, and that forward motion with a rear contact does not.